The camera-follow script works, but its aim logic is hard to read. It copies a vector field by field for no reason, uses vague names like point2, and declares a deltaZ that is never used. Tidy this up so the aiming code is easier to follow, without changing how the camera tracks the drone.

In the start-up code, the script takes the viewport position fp of the followed target and builds a fresh Vector3 from fp.x, fp.y and fp.z. It passes that to camera.ViewportToWorldPoint and calls LookAt on the result, point2. The copy adds nothing, because a Vector3 is a value type and fp can go straight in. The per-frame code names its world-space aim point point2 as well, but there is no point1, so the name says nothing. It also declares deltaZ, and nothing ever reads it. I plan to pass fp directly, rename the aim point to lookPoint in both places, and delete deltaZ.

I keep vp as its own named vector in the update path, because it really does mix fp.x and fp.z with the adjusted 0.5f + deltaY. There, the variable carries meaning. Behaviour should stay identical. ViewportToWorldPoint gets the same values as before, and the deltaY and deltaX logic stays as it is. The comments about the 0.3 to 0.7 vertical band and direct horizontal tracking still hold. A quick play-mode check should confirm the camera starts aimed at the drone and follows it as before.